The group file-share screen and the file proxies disagree about what the upload, download and sort states are called. The same status is spelled several different ways across the view model, the upload and download proxies and the button converter, so the code no longer lines up with the shared enums and the screen can't be relied on to show the right buttons, notices or sort order. I want every layer to use the one set of names defined in the shared enum project. Download, upload, open-on-double-click, retry and sort behaviour should stay the same, and imports that no longer resolve should go.

The group file-share view model uses its own names for states. Sort order is ShareFileCompareType.TimeSort. A reset or unstarted download is FileDownloadStatus.Normal. A queued download is WaitDownload and a finished one is DownloadSuccess. On the upload side it uses WaitUpload, FailUpload and MaxFileSizeError. The download proxy uses a different set for the same states: Success, Failed, DownloadWating and DownloadIng. The upload proxy uses Wating, UploadFailed and Cancel. The button converter uses yet another: None, Success, Error, Pending and Process. These can't all be members of the single FileDownloadStatus and FileUploadStatus in WelriLix.PlainObject.Enum, so the layers have probably drifted apart and at least some of these references no longer compile.

I'm taking the shared enum's names as the vocabulary and mapping every site onto them. For downloads that means NotDownload, StartDownload, Downloading, DownloadCompleted and DownloadFail. For uploads it means StartUpload, UploadFail, UploadSuccess, CancelUpload and SizeOutRange. The newest-first sort becomes UploadTimeDown. I could add aliases in the enum to keep the old spellings working, but then two names would mean one value and the drift would just return. Renaming at each use site keeps one meaning per state. The proxies and the converter get the same treatment. The proxies also qualify their progress and completion delegate types through FileDownloadService and FileUploadService. That is probably why the WelriLix.mvc.Utils.support and WelriLix.mvc.view imports here can go. I still need to check that nothing else in this file resolves through them.

The mapping has to keep the meaning of each state. Double-clicking a file shows "文件下载中..." while it is queued or running, and it opens the file only once the download has finished. So WaitDownload maps to StartDownload and DownloadSuccess maps to DownloadCompleted. CancelFailStatus and the entry built after a successful upload should both land in NotDownload. The converter treats that state as a download that hasn't started, so the user can download again. The download proxy also accepts NotDownload as a startable state.

For uploads, the set of pending ids must still grow on StartUpload and shrink on UploadFail, UploadSuccess or CancelUpload. IsUploading and Close depend on that set. Entries restored from an earlier session are still shown as UploadFail so the user can retry or remove them. A newly picked file starts as StartUpload and becomes SizeOutRange only when its size is strictly greater than 1073741824 bytes. The tips branch still checks for UploadFail first.

The sort toggle flips between UploadTimeDown and TimeSort_Reverse. The reverse name stays as it is, and I need to confirm it still exists in ShareFileCompareType. Both constructors, the rebuild path, SearchTextChanged and the default argument of SearchInfo should all use UploadTimeDown. That keeps "rebuild resets to no search and newest first" true. The change should be a straight rename with no change in behaviour, so I'll recheck each comparison rather than rely on search-and-replace. The names are close enough that Downloading and UploadSuccess already match and must not be touched.

Tests should fix the behaviour in place. After construction, after a rebuild and after a text change, the default order should be newest first. Toggling the time sort twice should return to that order. Double-click should show the notice for StartDownload and Downloading, open the file for DownloadCompleted, and ask the user to download otherwise. The pending-upload set should grow and shrink on the right statuses. Restored entries should come back as failed. A file of exactly 1073741824 bytes should be accepted and one byte more should be rejected with the size error.